The Optional type's accessors carry opaque names. The value getter is `bxzeb()`, the presence flag is `nfdht`, and the empty instance is `mxgcc`. Code that reads them, such as the channel setup passing `xqecj` into `uvzjw`, is hard to follow and review. Callers should use self-explanatory names throughout.

In this file the connection state is built from `channelSettings.psavi.xqecj`. It is defaulted a few lines earlier to an Optional wrapping a new `hqsjc`, then unwrapped with `bxzeb()` before being passed to the `uvzjw` constructor. The behaviour is fine. The problem is readability: `bxzeb` says nothing about extracting the contained value. The same goes for `nfdht` meaning "has value" and `mxgcc` meaning the empty Optional across the codebase. I'm renaming these members on Optional to `GetValue()`, `HasValue` and `None`. Adding aliases instead would leave two spellings for every call.

A rename touches every caller, so all usages across the project have to move together, or the build breaks. The only edit here is the one call site. The default-assignment logic and the other constructor arguments stay as they are. No behaviour changes, so existing tests should pass unchanged. A compile of the whole solution is the real check, along with a quick test that a defaulted `xqecj` still reaches `uvzjw`.